The obstacle spawner's Update and SpawnObstacle methods are harder to read than they need to be. Update compares the activated flag against a throwaway local set to true. SpawnObstacle declares the warning and elevator objects as null and assigns them on a later line. It also looks up the ObstacleBehaviour component a second time on an object that already holds it. I want these methods tidied so they read plainly, with spawning, positioning, pooling and the warning-animation hookup behaving exactly as they do now.

In Update, a local isActivated is set to true, and the code then tests activated == isActivated before checking whether currentTimer - startTimer exceeds spawnTime. That comparison is just the boolean itself, so testing activated directly gives the same result. In SpawnObstacle, warningitem and elevatoritem are each declared as null and then assigned from warningpool.GetRobotForUse() and ElevatorPool.GetRobotForUse(). The final call takes lastElevator, which is already an ObstacleBehaviour obtained through GetComponent, then calls GetComponent(typeof(ObstacleBehaviour)) on it again and casts the result before Begin. That second lookup probably returns the same component, since both come from the same GameObject, but it costs a lookup and hides the intent.

The fix is to test activated directly, declare each pooled object where it is fetched, and call Begin on lastElevator itself. One thing needs care: elevatoritem's fetch comes after startTimer is set to Time.time. I keep that order so the timer reset and the pool access happen in the same sequence as before. I'm not touching the positioning math, the Anchor parenting, the pool assignments, or the arguments to Begin (3 and the warning's tk2dSpriteAnimator).

This is a pure cleanup, so a test only needs to confirm things stay the same. One spawn should happen once activated is true and spawnTime has passed, with none before. The warning should be placed at the same x, parented under Anchor. The elevator should start with the same parameters. Nothing else should need to change.